The Vendas form's modality lookup control still uses the ModeloHibrido connection. The connection setup now registers the main GW database under GwNet, alongside Menu and Cep. The modality search should open against that same main database so it keeps finding records. The form should build cleanly under the current LibBase.

In the designer code of this Vendas form, pesqModalidade sets its Conexao to eNomeConexao.ModeloHibrido. The connection bootstrap creates the main GW connection as eNomeConexao.GwNet, next to Menu and Cep. Other call sites are moving from Gw, Default, Padrao, DBMenu, BD_CEP, CEP and Ws to GwNet, Menu and Cep. So ModeloHibrido probably no longer maps to a connection that gets configured, and the lookup would fail or point at the wrong base. Modalities live in the main GW model, so GwNet is the right target. It matches what pesqBanco on the sibling form now uses. Cep or Menu would not fit.

While here, I am dropping the using directives for LibBase.Entity and Mod_Core.Forms.Financeiro. Nothing in this file seems to need them, though that still needs a compile check. I should also scan the remaining controls in this designer for old connection names. A test should open the form and confirm pesqModalidade queries the GwNet connection and returns modalities.